The test scenes that generate rooms can leave RoomGenerator with no room at all for some difficulty once three of them are cut, because the later room variants do not cover the lowest difficulty. Every difficulty from 0 to 2 should always have at least one room available.

Right now the room-building helper gives variants below 3 a range of 0 to 4, and variants 3 and up a range of 1 to 2. Difficulty 0 therefore depends only on the first three variants. RoomGenerator probably drops three scenes, and if those are exactly the low variants, the difficulty-0 pool ends up empty. How it picks which scenes to drop still needs a look.

My fix is to set minDifficulty to 0 for every variant, so any surviving room covers difficulties 0 through 2. I key maxDifficulty on parity: even variants reach 4 and odd variants stop at 2. That matches how side and wieght already vary, and it keeps a mix of wide and narrow ranges without relying on a variant index threshold. Setting every room to 0 to 4 would also work, but it would remove the narrower rooms from the test scenes. One gap remains: difficulties 3 and 4 still depend on at least one even variant surviving, and that needs checking against how many variants exist. A test should remove every possible combination of three scenes and confirm that the pools for difficulties 0, 1 and 2 are never empty.